Clicking with a view tool, or copying, quietly breaks undo and redo. The click trims the selection's runs inside an edit group, and that split becomes a full undo step of its own. Recording a step also clears the redo list. After an undo, a simple click therefore makes Redo unavailable and puts a no-op step on the undo stack. Copy builds and edits a scratch document, and those edits can leak into the history too. Splitting runs changes neither text nor format. It should add no step of its own and should leave redo available. Undo and redo should still bring runs back exactly as they were.

Today `DocumentHistory` records every action reported while a group is open into `_group`. When the outermost `DocumentHistoryGroup` closes, `EndGroup` commits the collected actions as a step whenever there are any. `Commit` pushes the step onto `_undo` and clears `_redo`. `TrimRuns` opens a group and calls `TextMap.SplitRuns` at the edges of each piece. So a tool click that only trims the selection makes a step and wipes redo. `Replay` does undo an open group's own actions before it moves a step, but it does not help once the group has closed.

I can't just drop split actions. Later steps are recorded against the split runs. The actions reference run indices and objects, so undoing a later delete needs the runs split as they were. Dropping the actions also leaves the document permanently fragmented once the user undoes past that point. A better approach keeps the splits pending without turning them into a step. I'll add an internal `Splitting` flag that `TrimRuns` sets around its loop, reset in a `finally`. `Record` will mark the group as `_changed` only when it isn't splitting. If the outermost group closes with `_changed` false, its actions go into a `_splits` list instead of being committed. Redo is untouched because `Commit` is never called. When the next real step is committed, the pending splits are inserted at its front. Undoing that step then reverts the edit first and rejoins the runs after it, which mirrors the order they were made. `Replay` has to rejoin pending splits before it moves a step, so the step meets the document as it left it. An open group's actions so far join `_splits` first, and the whole list is undone in reverse, which keeps the old roll-back behaviour.

`_changed` is reset only when the outermost group opens, so nested groups contribute to one verdict. A group that splits and also edits commits one step with everything in it, as before. A group that records nothing and has no pending splits still commits nothing.

The Copy half needs a change elsewhere. Today an element with no document reports to whatever history is active. The element code should record only when the element's home document, the one it or an ancestor was taken out of, belongs to the active history. That keeps scratch documents out. The comments on the active history field and on `Edit()` need updating to match.

The test does a delete, undoes it, then opens a group that trims runs and edits a separate copy. The runs should read "ab", "cd", "ef" and `CanRedo` should still be true. Redo should give "aef", and undo should then give a single "abcdef" run with `CanUndo` false.